The path separator constant in BreadcrumbItem has a cryptic two-letter name, `cd`. Anyone reading GetFullPath or the path-splitting lookup has to jump to the declaration to work out that it is the backslash used to join and split breadcrumb paths. It should have a self-explanatory name so the path-handling code reads clearly. Behaviour must not change at all.

BreadcrumbItem declares a private Char constant `cd` holding a backslash. GetFullPath recurses up through parent BreadcrumbItems and joins each PathEntry with it. The lookup method that takes a path and a sourceItem splits the incoming path on the same character, using RemoveEmptyEntries, and then compares the first entry against the source item's PathEntry ignoring case. The name `cd` tells the reader nothing; what it might stand for is unclear. I'm renaming it to PathSeparator, which states its role in both places.

This is a pure rename. The value stays '\\', the constant stays private, and the split options and comparison logic are untouched. Since the constant is private, no other file can reference it, and within this class those two call sites are probably the only uses. I'll rebuild to confirm nothing else in the class still refers to `cd`. I'm not making the separator configurable or switching to Path.DirectorySeparatorChar. Breadcrumb paths are a logical format, not necessarily file-system paths, and tying them to the platform or exposing a setting would change behaviour. Existing tests, if any, should pass unchanged: full-path building and path splitting must give identical results.